The France Express print test in the thread-exception scenario fills the receiver fields by hand, duplicating the label tests' receiver setup. It should reuse that shared setup and leave the phone number explicitly empty, so it fails for the intended reason and stays in sync.

Right now the handler fills textBoxName, textBoxAdress, textBoxCity, textBoxZipCode and textBoxWeight itself before pressing buttonPrint. It never touches textBoxPhoneNumber, so the empty phone is only implied. That is the only missing field, and probably what makes printing fail. The label tests already have a Receiver(Form) helper that fills name, phone and the rest of the receiver. If that helper gains or renames a field, this copy drifts and the test could start failing for some other reason.

I'll make Receiver internal in F_LabelTests and call it here. Then I'll clear textBoxPhoneNumber afterwards, so the blank phone is a deliberate choice rather than a side effect. That is better than passing a "skip phone" flag into the helper, which would complicate every other caller. I still need to check that Receiver covers the weight this test used to set. The test should still show that the print attempt, not form setup, raises the error the ThreadException handler catches.